The hit-handling code in this enemy class is harder to read than it should be. It wraps values in `(float)` casts the language already applies on its own: the integer `Random.Range` offsets for the floating hit-number text, and the integer base-damage sum before it is multiplied by the damage factors. The same noise appears in the other enemy classes, and they are being tidied together. This class should read the same way as the rest. Positions and damage must come out exactly as they do today, because any change would be felt in play balance.

Two things happen here when a hit lands. Spawning the normal or crit hit number moves the pooled text object to `spawnHit`'s position, offset by `Random.Range(-1, 1)` on x and `Random.Range(0, 2)` on y. Both calls use integer arguments, so they return ints. The existing comment notes the results are -1 or 0 on x and 0 or 1 on y. Each offset is cast to float before it is added to a float coordinate. The damage path builds `CharControl._char.dameChar` from the character's base damage plus 80% of the item damage, using integer math, casts that sum to float, and multiplies by `dameSpecial`, `dameSkillPassive`, `addDamePassive` and the three character buffs. The crit branch then adds `critHit` percent.

None of these casts does any work. An int added to a float is widened to float anyway. For the damage formula, the cast sits outside the parentheses, so the integer addition and the `* 80 / 100` truncation happen before it either way. The truncation the comments describe, where 3*80/100 gives 2, is not affected. Once the cast is gone, the int sum meets the first multiplier and is widened there.

That last point holds only if the first factor, `dameSpecial`, is a float. If it were an int, the product `sum * dameSpecial` would be computed in integer arithmetic before reaching a float factor. That could overflow, or round differently than the float product does. I still need to confirm the declared types of `dameSpecial` and `dameSkillPassive`, and of the charinfos `damage` field. If `dameSpecial` were a double, the compiler would reject assigning the result to the float `dameChar`, so that case at least announces itself.

I am only dropping the casts, not rewriting the formula or pulling it into a shared helper. A helper would be neater, since a comment in Enemy2 already warns to keep the crit and non-crit branches in step. But it would widen the change across many classes and add risk to a purely cosmetic pass. Both branches here get the identical edit, so they stay in step. The sibling classes (Enemy2, Enemy4 and others) are getting the same treatment along with similar small tidy-ups. I should grep for any remaining `(float)(WaveController.charinfos` occurrences so the codebase ends up consistent.

A test should pin the numbers, not the syntax. For fixed values, say base damage 25 with item damage 3, and known multipliers, `dameChar` should match the value the cast version produced, in both the crit and normal branches. That includes the crit case, where `critHit` 50 turns 100 into 150. For the hit-number spawn, the offsets must still be whole numbers in {-1, 0} on x and {0, 1} on y. That guards against anyone later switching to float literals, which would silently select the float overload of `Random.Range`.